Several local names and parameters in the Cell class are vague or misleading, and this makes its geometry and placement code harder to read than it needs to be. The loaded sprite name is held in a local called `sprite`, right beside the `_sprite` field. The `Fill` parameter carries a field-style underscore. A computed vertex is called `offset`. A 60-degree sector index is called `quad`. These should be renamed to say what they hold, with no change in behaviour, to match a naming cleanup going on across the other gameplay classes.

Cell works correctly but reads poorly in four places. In the sprite setup, the local `sprite` holds the string "cell_up" or "cell_down", which is easy to confuse with the `_sprite` KSprite field next to it, so `spriteName` is clearer. `Fill(AbstractObject _obj)` uses an underscore prefix, which in this codebase marks private fields such as `_sprite` and `_startColor`. A parameter should be plain `obj`, and its XML `<param name>` doc tag has to be renamed too or the documentation falls out of sync. In the vertex property, the local starts at the transform position and moves by half of Height up or down depending on Orientation. That gives the triangle's apex, not an offset, so `vertex` names it correctly.

The sector code computes `(int)(angle / 60) % 3`. The comment just above already calls these sectors 0, 1 and 2, while the variable is `quad`, which suggests four parts. Renaming it to `sector` makes the comparisons with 1 and 2 agree with the comment. I am choosing plain renames over restructuring, such as pulling the sector shifts into a helper, because the aim here is readability with zero behavioural risk.

All the renamed names are local to their methods, and a parameter name does not change the signature. Callers of `Fill` therefore need no changes, unless some of them pass the argument by name. That probably does not happen, but it is worth a search. The sibling classes are getting the same kind of local cleanup at the same time. No new tests are needed beyond the existing ones still passing. If anything is pinned down, it is that the vertex position and the sector-based shifts give the same coordinates for both orientations as before.